The login form's connection code is hard to read because of vague names. A field called `tmp` holds the qualified connection name ("connection@application" or "account@server") that is passed to `Connect`. The helper that loads the services implementation from an external assembly is called `GetIsVrAssembly`, a name that says nothing about what it does. Its local variable is `IFile_`. Anyone maintaining the login path has to read the bodies to work out what these mean. The identifiers should say what they hold or do. Behaviour must stay exactly the same.

In the login form, the connect handler builds a string in the field `tmp`. For a db-type connection it is `cboConetions.Text + "@" + ConnectionManager.CnnSettings.application`. Otherwise it is `txtCuenta.Text + '@' + txtServer.Text`. That string is then passed as the first argument to `ConnectionManager.pServices.Connect`, in both the proposed-user branch and the typed-user branch. In both connection types, when an assembly and class are configured, `pServices` comes from `GetIsVrAssembly`. That method resolves the assembly path, loads it with `Assembly.LoadFile`, looks up the class by name and creates an instance with `ConnectionManager.ieIDriver`. The names `tmp`, `GetIsVrAssembly` and `IFile_` describe none of this. It is unclear what "IsVr" was meant to mean, and I won't guess.

I'm renaming `tmp` to `qualifiedName`, because it is the `name@host` form the connect call expects. I'm renaming `GetIsVrAssembly` to `CreateServicesFromAssembly`, because it doesn't just find an assembly: it returns a new `IServices` instance. `IFile_` becomes `assemblyFile`. I'm keeping `qualifiedName` as a field rather than turning it into a local. It is declared at class level next to `Attempt` and `currentID`, and I haven't checked whether anything else in the form reads it. Moving its scope would be a behaviour question, not just naming, so I'll check other uses before considering that separately. The parameters `sAssembly` and `sClass` stay as they are, since they are at least readable.

The path-resolution logic must stay exactly as it is. The first candidate is `sAssembly` itself if it is rooted, otherwise it is combined with `GetPathAppMain()`. If that file is missing, it tries `GetPathAppMain()` again, then `GetPathAppLocal()`. If none exist, it throws "El ensamblado '...' no existe". For a relative path the second check repeats the first. That looks redundant, but a rename is not the place to change it, so I'll only note it. The string concatenations also stay unchanged: one uses the string `"@"` and the other the char `'@'`. Both produce the same text, and `Connect` receives the same value it does today.

Other places in the solution get the same treatment. In the adapters code, `edocs` in the `ReflectionTypeLoadException` loop becomes `loaderException`. In the shell tree, `IsNodeType` becomes `FindNodeType`, since it returns a `TreeNodeType` rather than a bool. In the repository listings, collections named `App`/`Cnn` and loop variables like `Applis`/`Cnnn` become `names`, `app` and `cnn`. In the delete routine, the int reused under the name `App` becomes `appPk`, so the comment explaining that "App holds the numeric key" is no longer needed. A few redundant casts on `Driver.Query` results go away there too. I should confirm those casts really are redundant, meaning the methods already return `DataTable`, `IDataReader` and `Definition`, or they will fail to compile.

The private method is only called from the two branches in the connect handler. I'll search the project for any other callers, including the designer file and any reflection by name. The old name reading "Assembly" is exactly the kind of thing someone might have looked up by string. `tmp` should likewise be searched across the partial class. The parameter name "App" passed to `P.add` in the delete routine is a query parameter key and must not be renamed along with the local variable.

Since nothing should change at run time, tests should pin the existing behaviour. For the db and non-db connection types, `Connect` should get the same qualified name and user arguments it gets now. Assembly loading should resolve a rooted path, a path relative to the main application directory, and one that exists only in the local app directory. A missing assembly should still raise the same message. For the repository lists, empty or null collections should still give an empty list.